A spewer zombie's projectile damage is always multiplied by the endless-mode damage scale, even when no LANBEVOZombieManager is running. Its shots should deal exactly one shot interval's worth of its own damage rate, and apply the endless multiplier only when that manager exists.

In the firing code, the WeaponSpew's m_damage is set to DamagePerSecond times m_shotCooldown times InfectedEndlessStats.ScaleDps, with no condition. The intent in the comment is "damage one shot interval would deal", for example 5 dps over 2 s. The unit's own rate has already been scaled at Start. So the only extra factor that belongs here is the manager's scale, and that scale only means something when a LANBEVOZombieManager is present. Without the manager, the multiplier is applied anyway, and spewer shots come out wrong.

I'll guard the factor with MonoSingleton<LANBEVOZombieManager>.Exists() and use 1f otherwise. I won't touch ScaleDps itself, because other users probably rely on it, and a local guard keeps the fix in one place. I'll also update the comment so the split between the Start scaling and the manager scaling is clear.

A test should check both cases. Without the manager, a spewer shot should equal DamagePerSecond times m_shotCooldown. With the manager present, it should also include ScaleDps.